When exporting to the platform, this converter picks the child function in its category whose main article is a manufacturer part. It should instead pick the child whose main article is allocated as the main part, so the export attaches to the right child.

Right now the lookup does several steps in order. It starts from the function's Children and keeps those whose FunctionDefinition.Category matches this converter's FunctionDefinitionCategory. It then keeps those whose MainArticle.PartNumberType equals PartAllocation.MANUFACTURER, casts with OfType<TReturn>, and returns the first. Under the reworked import model, a device's main article and its accessories sit side by side. What matters there is whether the article is the main allocation, not whether it is a manufacturer part. So comparing against PartAllocation.Main is probably the right test. I could drop the allocation filter altogether, but then an accessory child in the same category might come back first. I keep the category check, the cast and FirstOrDefault as they are.

A null function still gives null. A category with no Main child now gives null as well. The comment above the method still speaks of a manufacturer part, so it needs a look. I also bring in the Finder and Extensions namespaces, probably for the DataFinder lookups other code in this converter uses. A test should pin down three cases. Among siblings in the same category, the Main-allocated child is chosen. A category holding only non-Main children gives null. Children in other categories are never returned.